This scene builds a card status dialog, but its manager's skill level-up dialog is never wired to it. Level-ups from this screen should use the dialog inside the screen's own status dialog, so nothing is left behind once the player returns Home.

Right now this scene passes the result of CardListSelectScene.CardStatus straight into the manager's cardStatus field and keeps no reference to it. The manager's skillLevelUpDialog field is therefore never set. The card list scene had the same gap, and the new test checks that after leaving that screen, Home has no "levelUpButton" and no TopWindowUi. My guess is that when the field is empty, the manager gets a level-up dialog from somewhere outside the scene, and that dialog survives the scene change. How that fallback works still needs a look.

My fix is to hold the built status dialog in a local variable and set it as cardStatus as before. Then I set skillLevelUpDialog to the SkillLevelUpDialog found inside it with includeInactive true, because the dialog is probably inactive when the scene is built. I am not building a separate dialog, because the status dialog already contains one and a second copy would drift from it. One edge case needs checking: if CardStatus ever stops building a SkillLevelUpDialog, the lookup quietly returns null. A test like CardListLeavesNothingOnHome should cover this screen too.